Three screen behaviours have no tests guarding them. On page 2 of the CT-60 QSSS screen, "Delete Screen" must remove only that page's rows from the table it shares with another CT-60 page, leaving the other page's rows alone. IT-606 page 6 must show the stored Schedule I tax-year employee count in its own field, not the FIO employee number. IT-634 must show the stored certificate number exactly as typed. Each has broken, or could easily break, without anyone noticing. Regression tests are wanted for all three.

The test class already has the helpers I need. WriteReturn seeds a return of a given type with raw XML, Host puts a screen control on a form, and Find<Control> looks up a child by name. XMLFormConnect.XMLQuery lets me read back what is stored. So I can cover all three behaviours without touching production code. I'm only adding tests, and no other code file changes with them.

The CT-60 case is the subtle one. ny_ct60qsss_tax holds rows for more than one page, and ny_ct60_tag_val seems to tell them apart. I seed a ny_ct60 parent and two child rows. PART THREE LLC is tagged CT60QSSSP3 and HOLDER INC is tagged CT60P2. Then I host SYRONOCT60QSSSPg2 and click deleteScreenToolStripMenuItem on its context menu. The test expects PART THREE LLC to go and HOLDER INC to stay, so it pins that the delete follows the tags rather than clearing the whole table. How the tag values map to pages is unclear from the names alone, so the seed data should match the tags the screen really writes; I'll check that before trusting the test. The risk is a delete that wipes every row in the shared table, which would quietly lose the other page's data. The assertions are therefore exactly one row left, and that its ny_ct60_name is HOLDER INC.

Delete Screen asks for confirmation through a modal talsaNorNew dialog, and that would block a headless test. I start a System.Windows.Forms.Timer with a 100 ms interval before the click. On each tick it walks Application.OpenForms, and when it finds the dialog it stops itself and clicks cmdWarningYes. Stopping the timer again after PerformClick returns keeps it from leaking into later tests. This relies on the modal loop pumping messages, which WinForms dialogs do.

For IT-606 page 6, I store different values in ny_606_empNo_fio_ty (5) and ny_606_empNo_schI_ty (7). A field bound to the wrong column then can't pass by accident. The test asserts that txtEmpNoSchITY shows 7, and it runs the text through BraneNo.FormatAmount so formatting such as separators or padding doesn't matter. Using identical values would hide exactly the mix-up this test is meant to catch.

For IT-634, the certificate number EZ2024AB is mixed letters and digits. A field that treats it as an amount, or changes it on load, would show something else. The assertion compares txtValviRel634CertNum.Text with the stored string exactly. Together the three tests pin scoped deletion on a shared table, the correct column binding, and lossless display of free-text identifiers.